Screen tests that start the game through Main do not start from a clean install. They share the real persistent data folder, and objects left in the scene by an earlier test keep running in later frames. Each world built from Main should have its own data folder and a scene holding only what it builds. Disposing it should remove both, so tests stop leaking state into each other.

Right now, when ScreenWorld is built with fromMain, it calls Player.FirstScene.Create and then runs frames until HomeScene is on top. Dispose destroys only _main.gameObject. Anything Main spawned as a separate root object survives and keeps ticking during the next test's RunUntil loops. Application.persistentDataPath also points wherever it pointed before, so files written by one test, probably settings or cached state, are seen by the next. That is not a first launch.

I'll give each world a unique temp folder, named "screens-" plus a Guid, and set persistentDataPath to it before Create. That assumes the project's Application lets the path be assigned; I still need to check that. Before Create, and again in Dispose, I'll destroy every root object of the active scene rather than only _main's object. That is broader than tracking what Main spawns, and it does not rely on knowing Main's internals. In Dispose I'll delete the folder only if it exists, because non-Main worlds never create it. The cleanup stays gated on _main != null, so plain worlds keep their scene untouched. A test should run two Main-based worlds one after the other and assert that the second sees no leftover files and no live objects from the first.